When the hub tells a client about a task, the pieces of news (the group task info, each sub-task update, the final file list) can reach that client's callback in any order. Each notification is dispatched on its own pool thread, so a client may see the task finish before it has seen the task start or its steps. Clients need to receive a given client's news in the order the hub produced it, while a slow or lost client still holds up nobody else.

Right now Hub.Notify loops over subscribed clients and, for each one, queues a separate ThreadPool work item that invokes the callback and logs any exception. Two notifications sent close together to the same client therefore race. The conversion test accepts this: it waits until a FileElement[], a GroupTaskInfo and a Storing SubTaskUpdate have all arrived, and it checks only the distinct set of step types. The comment there even says the news "may come in any order."

I'll give each Client a queue of pending callbacks, guarded by a lock on the queue itself. Notify enqueues the call. If something was already queued, a pool thread is already draining this client, so Notify moves on. Otherwise it starts a worker that runs the call, dequeues it under the lock, peeks at the next one, and repeats until the queue is empty. Removing an item only after its call completes is what makes the count-greater-than-one check reliable. A new item either sees the worker still busy, or finds an empty queue and starts a fresh worker. A single global dispatcher thread would also preserve order, but a stuck client would then block everyone, which the existing contract forbids. A failing callback is still logged and does not stall the items behind it.

The test can now wait just for the FileElement[] and then assert the whole sequence with a regex. It should expect GroupTaskInfo, then one or more Cashing, Converting and Storing updates in that order, and finally FileElement[].